Downloaded pages sometimes come back with garbled characters. Any non-ASCII text whose UTF-8 bytes cross a read boundary turns into replacement characters, which breaks titles and other parsed values. The response should also be released once it has been read. Page text should decode correctly no matter how the network splits the bytes.

Right now the loop reads the response stream into a 128-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. When a multi-byte UTF-8 sequence is cut at the end of a buffer, the leading bytes and the trailing bytes are each decoded as invalid and replaced. Any page with accented or non-Latin text can be corrupted this way, depending on where the reads happen to split. Reading the whole stream into a larger buffer first, or enlarging the chunk, would only make the problem rarer. A stateful Decoder carries the incomplete bytes over to the next call, so that is the fix.

I'll size a char array with GetMaxCharCount for the buffer length and append only the count GetChars returns. I'll pass flush as true when Read returns 0, so a truncated trailing sequence still comes out as a replacement character and isn't silently dropped. Separately, the response is never closed, which can hold the connection. I'll close it before returning. A test should feed a stream whose reads split a multi-byte character across the 128-byte boundary and check that the decoded text is intact.